The text-reveal fly-out action ignores its delay setting. Previous text flies off at once however the delay is configured, and the restore that follows is timed as if the delay were zero. There is a second problem. When the fly-out has nothing to move, for example because no earlier group was left on screen, it never finishes, so the state machine stays stuck in the state that runs it. The fly-out should wait its configured delay before moving and finish at the matching later time. When there is nothing to move, it should finish at once.

In FlyOutTextRevealAction, OnEnter returns early when StartMovement fails and never calls Finish. Any FSM state holding the action then waits forever, and its FINISHED transition never fires. When movement does start, _finishIn is time plus the word-by-word offset, with delay left out. The per-child tween delay is interval times (i + 1), and the default tween hash carries no delay at all. So the delay field is effectively dead: the motion starts immediately and the restore timing assumes it did.

I want delay to shift everything consistently. I add it to the default tween hash for whole-block movement. I also add it to each child's staggered delay, so that word i starts at delay plus interval times (i + 1). Finally I include it in _finishIn so that the restore still lands after the last word settles. The comments describing the timing arithmetic need updating to match. For the no-target case, calling Finish before returning is the simplest fix. The alternative is adding a special transition in every FSM that uses the action, which would push the problem onto content authors.

In the test fixture, the "Change" state is built with delay hard-coded to 0. I make it read a field, _flyOutDelay, so that one test can set a nonzero delay before the FSM is built. That probably happens inside Page(), which still needs a check. The new test uses a delay of 0.5. It checks that group 0 has not moved from (0, 200, 0) a few frames after "Next", that its x is somewhere off to the left a bit later, and that the FSM eventually reaches "Shown" with the group back in place. It then re-instantiates the manager and advances it. After that it jumps into "Change" through a global "FlyOut" transition, so that no previous group exists, and it asserts the FSM does not stay in "Change". The frame counts are loose on purpose, so the test does not depend on exact frame timing.